The copy-artwork routine in the artwork producer engine keeps several local variables whose names do not say what they hold. The variable that receives the artwork data read back from the object manager is called Key. The one that holds each related facet type's relationship name is called TaskName. The output of the section lookup for the new artwork is called SectionXmlString. Someone reading this method can easily misunderstand what flows where. These locals should be renamed to match their contents, and the method's behaviour must stay exactly the same.

The method declares a group of string locals near the top. Three of them are misleading. `Key` is passed by reference to `ObjectManager.GetHierarchialData`. By the comment next to that call, a non-null return is an error and on success the data sits in `Key`. The method then loads `Key` into an `XmlDocument`. So `Key` holds the artwork collection XML that was read back, not a key. `TaskName` is filled from the `RelationshipName` attribute of each `RELATEDFACETTYPECOLLECTION/TYPE` node. It is used in two places: to append an empty `RELATIONSHIP` element to the search, and later as an argument to `RemovePrimaryKeyNodes` with the primary key. Nothing about it relates to a task. `SectionXmlString` is the out value of `ArtworkProducerCommon.GetSectionForArtwork`, and it is passed as the last argument to `CopyDigitalAsset` for each preview asset.

These names cost effort every time someone reads this already long method. `Key` is declared two lines above `PrimaryKey`, so a reader can easily mistake one for the other. The fix is to rename the three locals after what they actually carry: `ArtworkCollectionXML` for the hierarchical read result, `RelationshipName` for the facet relationship name, and `SectionID` for the section lookup output. I will also update the comment that says the data is in `Key`, so it names the new variable. Otherwise the comment would point at a name that no longer exists.

For `SectionID`, I am inferring from how the value is used that the out parameter of `GetSectionForArtwork` is an identifier and not an XML fragment. It is handed to `CopyDigitalAsset` as the section argument, the way an ID normally would be. Before settling on the name, I still need to check the declarations of `GetSectionForArtwork` and `CopyDigitalAsset` to confirm what those parameters represent. If they really carry XML, a name like `SectionXML` would fit better. Whichever name I choose, it must describe the value truthfully.

I am considering a larger cleanup too. The variables could be declared at first use instead of in the block at the top, and other vague locals could be renamed as well. The method already uses the declare-everything-up-front style throughout, though, so I will keep that pattern and touch only these three declarations and their uses. That keeps the change small and easy to check as a pure rename. Because these are locals, nothing outside the method can depend on their names, and no other file needs to change.

There are a few edge cases to check. `RelationshipName` is also the XML attribute name read by `GetAttribute("RelationshipName", "")`. The attribute string literal must stay untouched, and only the variable changes. The `ref` and `out` arguments have to keep their modifiers. Every use of each old name has to be replaced, including both loops that assign the relationship name. Any leftover reference to `Key`, `TaskName` or `SectionXmlString` would fail to compile, so the build will catch a missed spot. I will also make sure the new names do not clash with an existing local or field in scope. `RelationshipName` is the one most likely to collide, so I will check the surrounding class for it.

No behaviour changes, so no new test is strictly needed. Existing coverage of CopyArtwork should pin down that the request sent to the object manager still contains one `RELATIONSHIP` element per related facet type. It should also confirm that primary key nodes are still stripped for each relationship, and that preview assets are still copied with the section value returned by the lookup. A copy run before and after the rename should produce identical artwork and asset records.